A loop dialogue on a speaker is removed when its loop conditions stop being met, and it can be added back when they are met again. Today this only works once: after the first removal or re-add, nothing watches the conditions any more, so the dialogue stays in whatever state it reached. It should keep leaving and coming back every time its conditions change. Separately, resetting seen first-encounter dialogues should not fail for flows that have no first-encounter dialogue.

When a loop dialogue's conditions change, the code takes the flow out of m_liLoopDialogues in one place and adds it back in another. Each step then calls bUpdateHasAnyDialogue, and that is all. The condition callback that triggered the step is probably a one-shot subscription, which I still need to confirm in InitializeDialogueConditions. If so, the flow is stranded after one change. If the other speaker gains dialogue and then loses it again, bHasAnyDialogue does not come back true. The fix is to re-arm the opposite watch at each step. After removal, I call InitializeDialogueConditions on LoopDialogueConditions with a callback to AddLoopDialogueAgain. After adding, I call it with a callback to LoopDialogueConditionChanged. This mirrors how the flow was wired at load time. I prefer it to keeping one permanent listener, because each handler only has to deal with its own transition. I still need to check that re-initializing does not pile up duplicate subscriptions on the same conditions.

The test should run a loop dialogue whose condition is that another speaker has no dialogue. It toggles that speaker's state twice and asserts each time that bHasAnyDialogue flips. At the end, talking should yield the loop dialogue exactly once. Separately, the reset of seen first-encounter dialogues dereferences FirstEncounterDialogueSO unconditionally. It should use a null-conditional, because flows can be built without a first-encounter dialogue. I still need to check that RemoveSeenFirstEncounterDialogue tolerates a null guid.